The plugin's source has small style inconsistencies that make it harder to read. The `RecyclerCompatibility` class spells out fully qualified names such as `System.Collections.Generic.IEnumerable`, `System.Reflection.MethodBase`, `HarmonyLib.AccessTools` and `HarmonyLib.Harmony`, even though the rest of the file relies on using directives. One trace message is also written as an interpolated string although it interpolates nothing. The code should read consistently with the rest of the file, with no change in behaviour.

`RecyclerCompatibility` looks up `Recycle_N_Reclaim.GamePatches.Utils` and its `InventoryRecycleItem` method in two places. One is `TargetMethods`, which yields the method to Harmony. The other is `LogRegistration`, which checks whether our GUID owns a patch on that method. Both write out every library type with its namespace. The file already imports `System.Collections.Generic` and `HarmonyLib`, so the `HarmonyLib.` prefixes and the generic-collections prefix are just noise. Only `System.Reflection` is missing. I'll add a `using System.Reflection;` directive so `MethodBase` can be written bare, then shorten the remaining names. I'd rather import the namespace than keep one qualified reference; a single leftover prefix would make the class look inconsistent again.

The one risk with shortening names is ambiguity. `Harmony` appears both as part of the namespace prefix `HarmonyLib` and as a class name. Inside `LorroTia.EnchantingSatchel`, a bare `Harmony` should resolve to `HarmonyLib.Harmony`, unless something in this namespace or another imported one declares a `Harmony` type. I probably need to confirm that nothing like that exists before relying on it. `AccessTools` and `MethodBase` carry the same question, though a clash is less likely. The compiler will catch any ambiguity, so a clean build is the real check.

Separately, the "Jotunn accepted the item…" trace message uses a `$` prefix with no placeholders. Dropping the `$` leaves the output string identical. Nothing else changes: the reflection lookups, the error when the hook is missing, and the ownership check in `LogRegistration` stay as they are. No new test is needed. The existing behaviour to keep is that `TargetMethods` yields nothing when Recycle_N_Reclaim is absent, and that the registration trace still fires once the patch is applied.